Optional rules are looked up by bare numbers such as OptionalRules[3] for bonds or [4] for commodities. Readers must remember which number means which rule, and a wrong digit goes unnoticed. Each lookup should say which rule it means, with no change in behaviour.

In SmallPortfolioInfo the bond group's alpha is set from dataHolder.Data.OptionalRules[3]. A comment is the only thing saying that rule 3 means bonds. The same numbers are spread across the UI code: 1 for investors, 2 for the two-player investor cash, 3 for bonds, 4 for commodities and taxes, 0 for the advanced board. A typo there would still compile and just switch on the wrong feature. So I index with (int)OptionalRules.Bonds. OptionalRules stays a bool collection, so every caller keeps its shape and only the index expression changes. A named constant class would also work, but an enum also covers other bare indices, such as StockType.Unknown for the hidden stock counter and the IconType values for stock market markers.

The enum values must match the old numbers exactly, or rules will move without any error. Every other OptionalRules index in the project still needs a look so nothing is missed. A test should check that each named rule maps to its old index.